This file calls the model bridge's model check and the form's radar data manager through opaque placeholder names, so it is hard to tell what the double model check or the radar output branch does. Rename these members to descriptive names without changing behaviour, keeping all callers building.

Today the command handler asks `ModelBridge.method_0()` twice. If the first call returns false it runs `MapControl.smethod_21` so the user can satisfy the check, and if the second is still false it returns. Further down, the file-list builder checks `formMain.gclass309_0` and its `method_8()`, and adds `OutputPath` only when that file exists. The logic is fine. The names are the problem, because nothing says what is being checked or that `gclass309_0` holds radar data. I rename the bridge's check to `IsModified`, the field to `radarDataManager` and `method_8` to `HasShapeFile`. I leave the order, the null check, the `File.Exists` guard and the `else if` chain untouched.

This is a rename and not a wrapper, so every other caller has to move too. The KML exporter's `IsRadarLayer` call is one of them, and the rest need a project-wide search. I leave `smethod_21`, `gclass1_0` and `bool_7` as they are for now. A test should confirm the radar output path is still added only when the manager exists, reports a shapefile, and the file is on disk.